Back navigation around the magazine and the single product screen is wrong. Reopening the magazine can bring back the earlier magazine screen instead of the current one. Opening a product again never returns to the earlier product entry and stacks a new one each time, so Back walks through stale copies. Each screen should open fresh and Back should lead where users expect.

Today `addMagazineFragment` calls `PopBackStackImmediate(fragmentTag, 0)`, and only when nothing is popped does it push `magazineFragment`. When an entry tagged `magazineFragmentTag` already exists, the non-inclusive pop lands on that entry and stops, leaving the fragment it holds on screen. According to the comment, `initMagazineFragment` has by then cleaned that fragment and replaced it, so the user sees an outdated instance. I will pop inclusively with `PopBackStackInclusive`, which removes the old entry too, and then always run the replace transaction so the current `magazineFragment` is pushed. The alternative of reusing the existing entry would mean keeping the old instance valid, and that fights the re-initialisation.

In `addSingleProductFragment` the pop looks up `singleProductFragment.Class.Name`, while the pushes tag entries with `singleton.singleProductFragmentTag`. The two never match, so the pop always fails and every visit adds another entry. Using `singleProductFragmentTag` for the lookup fixes that. The existing logic still applies the product in every branch. Exceptions from the magazine pop or commit are still only logged, and the bottom bar still switches to the navigator either way. A test should open a product, go back, open it again, and press Back once to confirm it returns to the products index on the same pager page without stepping through duplicate product screens.